When the updated app fails to start within the watch window, the updater rolls back. But the shell can still launch the new version late, and that running process keeps files locked and breaks the rollback. The updater should make sure no late-started new version is running before it restores the backup.

Right now, once the relaunch watch window passes without a stable process, the updater logs the failure and goes straight to RollbackAndRelaunchOldVersion. The relaunch probably goes through the shell, much like explorer.exe, which hands the start off and returns. So the new MainAppExeFileName process can appear after we have given up on it. If it does, it holds the new files open while the rollback tries to replace them with the backup. I can't prevent the start, so I'll watch for it for one more RelaunchWatchWindow. I'll poll FindProcessByExePath on the install path every 250 ms, and on a hit I'll Kill and WaitForExit, then go on.

There are two edge cases. The process may exit between the lookup and Kill, which raises InvalidOperationException; I'll catch that and treat it as gone. It may also never appear, and then the loop just costs one window of waiting. I'll dispose each Process. The test should use a shell stub that starts the exe about 6 s later. It should check that the process is dead or a zombie afterwards, that the rollback was logged, and that New.dll is gone from the install.